The main form's startup loading pulls six catalogs from the web API: sales types, order types, PLUs, tax rates, employees and the store. Today it hands each response straight to a separate parsing method on the form. That makes the form bulky, and the catalog handling is hard to follow or test on its own. I want the catalog responses handled in one cohesive place, with the same data ending up in the form's tables and the same fetch order.

Right now the async loader in FrmMain awaits FetchData six times. Each callback bumps count with a checked increment and then calls a form method: GetTableTpoVenta, GetTableOrderType, GetPluCat, GetTableIVA, GetPagosCat and CargarSucursal. Those methods are probably where the DataTables such as dtIVA and dtPagosCat get filled. I'm moving that per-response parsing into a separate handler object that is created once per load and given the form as its Owner. The handler can then write results back into the form's tables and controls. The callbacks keep incrementing count exactly as before, so whatever reads count afterward is unaffected. Only the target of each call changes. I'm keeping the delegates inline rather than passing method groups so the counter stays in one obvious place next to each route.

The handler needs access to the form's tables. Those tables are reset just above, right before the handler is constructed. The form's members may need wider visibility, or the handler may need to be nested in the partial class; I still need to check which. The old Get*/CargarSucursal methods should move or be deleted, and I'll search for any other callers first. A test should feed canned JSON for each of the six routes into the handler and check that the corresponding form tables hold the expected rows. It should also confirm that a malformed response still lands in the existing catch.